Two persistence bugs need fixing and pinning down with tests. Opening the rover panel after loading a saved world resets a rover whose target mode is "population when higher than" to the panel's own "lower than". Also, picking a creature file in the export list when it has no thumbnail beside it, for example one copied in by hand, throws instead of offering to overwrite it.

The load test already checks that the saved world comes back with its barbed-wire fence, one rover and one device. What it misses is the first time the rover panel opens afterwards. The panel probably starts from its own defaults and writes them into the rover, instead of reading the rover's settings into the row. So after loading I'll press RoverButton, run one frame, and assert that world.roverList[0].AI.Prioritiser.HighLowTargetMode is still TargetMode.High. A fixture saved with the default mode wouldn't catch this, so the saved rover has to use High.

For export, the list apparently assumes every .txt has a matching _Thumb.png and fails when it's missing. In the export test I'll copy the exported specimen's .txt to a NoPicture.txt with no picture, open ExportCreatureButton, and click that entry. I find it through FilePaths in ExportFileExplorer rather than by a fixed index, because sort order may change. The test then checks that ExportNewSaveButton reads "OVERWRITE", presses it, and asserts the missing thumbnail now exists. This covers both the crash and the repair: overwriting should write a fresh picture even when there was none before. The fixes themselves live in the rover list and file explorer code, which I still need to look at.